When a level is finished by a tap rather than a drag, the completion seems to be counted more than once. The finish event and the every-fifth-level tip bonus can fire repeatedly and the saved level index can move too far. Also, "prev" on the first level and "next" on the last should wrap around instead of leaving the range.

In the tap handling, when the last line clears and meshDict becomes empty, the code only breaks out of the inner loop. The outer loop then probably keeps running and can reach completion again. The completion path calls completeController.LevelComplete() but leaves meshDict as it is, so a later pass can still see a finished board. Separately, the prev and next handlers in CompleteController just subtract or add one to levelIndex with no bounds, so prev on level 0 stores -1. I plan to stop the whole tap scan once meshDict is empty, clear meshDict right after completion, and wrap both handlers using the level count from LevelData. I prefer guarding completion at its source over de-duplicating the analytics calls, since the bonus and the index would otherwise still be counted twice.

The G6 test should play level index 4 with four drags and a finishing tap, not a generic solve. It should then assert exactly one "[Umeng] FinishLevel" line and one "[Umeng] Bonus" line, levelIndex 5 and tipCount 3. The navigation test should check that prev from 第1关 shows 第6关, that next returns to 第1关, and that levelIndex is 0 afterwards.